Stack frames built by the Win32 (CorDebug) call-stack code need to report the fuller set of frame properties: whether a sub-offset is available and whether the frame is a user-unhandled exception handler. They must also keep their async flags, so async call stacks built from these frames stay correct.

Right now this builder fills StackFrameProperties through one long positional constructor call. The two async flags, isInsideAsyncFunctionMain and isInsideAsyncFunctionMoveNext, sit right after languageName, and hiddenFrame comes before isExternalCode. The constructor is taking a new shape. subOffsetAvailable and isUserUnhandledExceptionHandler join the arguments, hasDebugInformation moves ahead of the names, and hiddenFrame moves near the end. The async flags leave the argument list and become properties set after construction. So this call has to be rewritten to match, or it stops compiling or binds booleans to the wrong slots.

With this many adjacent bools, a silent misorder is the real risk. I'll pass the two literal values by name: subOffsetAvailable is true and isUserUnhandledExceptionHandler is false, since nothing here computes the latter yet. I'll set IsInsideAsyncFunctionMain and IsInsideAsyncFunctionMoveNext in an object initializer rather than add more positional arguments. The async frame chain reconstructed elsewhere probably depends on these flags being right, so I should check other StackFrameProperties callers too. A test should build a managed MoveNext frame and a hidden external frame. It should then assert that each flag, including hiddenFrame, isExternalCode and hasDebugInformation, ends up where it was before.